The report description code is hard to follow because many of its names do not say what they mean. Comments still refer to transaction item types by names such as PersonEtebary, SanadKala and PersonDorC, or by a bare number, when the enum calls them OnAccount, Sale and Other. Locals have cryptic names like uies, cc and QHavaleItem, and one repository field breaks the usual camel-case naming. In the print controller, a total called "returned" actually adds up invoice discounts. I want names and comments that match what they describe, and the generated text must stay exactly the same.

The reports service builds the action and detail text for each transaction item by switching on `(TransactionItemTypes)transactionItem.Type`. The code works, but the comments around it use type names that no longer match the enum. `GetActionString` says the transaction is used by "the PersonEtebary and SanadKala cases". The product lookup comment mentions "the SanadKala branch". The company comment talks about a "PersonDorC line", while the case it guards is `TransactionItemTypes.Other`. Further down, a comment says "Type 30 items", which is probably OnAccount, although it gives only a number. Anyone reading these comments next to the switch has to work out the mapping, so I will rewrite them using the enum's own names: OnAccount, Sale and Other.

Several local names are also unclear. The flag `uies` holds whether the account id is one of 13, 5, 10, 11 or 12, and when it is true the Other case adds `person.company` to the account name. I will call it `showsCompany`, because that is what it controls. `cc` is the TimeSpan between today and `DueDate` when the due date has passed, and it feeds the delay-interest formula, so `overdue` describes it. In the PayDeposit case, `QHavaleItem` and `QHavaleItemSB` hold the pay deposit details and the string builder for them, so I will rename them to `payDepositItem` and `payDepositItemSB`. The field `_PayDepositDetailsRepository` is the only repository field that starts with a capital after the underscore. I will change it to `_payDepositDetailsRepository` to match `_debitCardDetailsRepository` and the others. The constructor parameter already uses that spelling.

I could go further, for example by pulling the per-type branches into separate methods or by adding helpers for the account-id list. I am not doing that here. The goal is readability with no change in behaviour, and restructuring would make it harder to confirm that the output text is unchanged. Renames and comment fixes can be checked line by line against what they replace.

The same problem appears in the print controller. In both methods that total the items, `returned` sums the amounts of items whose type is `TransactionItemTypes.Discount`. It is then written to the "تخفیف_فاکتور" (invoice discount) output, added into "تخفیف_کل", and used in `total` and in the invoice-sum condition. The name suggests returned goods, which is misleading, so I will rename it to `invoiceDiscount` in both places. No expression changes, only the identifier.

The main risk is a missed occurrence. A leftover reference to the old field name would fail to compile, so that case is covered. A comment that still uses an old type name would not fail anything, so I will search the file for PersonEtebary, SanadKala, PersonDorC and numeric type references. Some comments describe error handling that I am leaving alone on purpose: a null transaction makes the OnAccount and Sale cases throw, and a missing person is caught by the outer catch. Those comments only need the type names corrected.

Tests should fix the exact output strings before and after the rename. For the delay interest, the comment gives a worked example: 3 percent, 10 days late and an amount of 1,000,000 should produce 10,000 in the "سود تاخیر" text. The Other case should show "account - company" for account ids 13, 5, 10, 11 and 12, and only the account name for other ids. The PayDeposit text should still contain the bank document number and bank name. On the print side, the invoice-discount and total-discount fields should be unchanged for an invoice that has Discount items.